The start page no longer matches the site model. It still refers to site kinds by the old names, Terminal and FileSite, while the rest of the app, for example the site list item, uses Files and Ssh. This needs fixing so the page builds again. It should also behave as it did before: the "File sites" tab lists file sites, the "SSH servers" tab lists SSH servers, and clicking a server opens a terminal. The tab counts, empty hints, search placeholder and subtitle should all follow the selected tab. A new server should be created as an SSH entry and appear on the servers tab.

StartView decides everything from one property, ShownKind. It maps the selected SelectorBar item to a site kind: ServersTab gives Terminal, and anything else gives FileSite. Refresh splits the store into files and servers by kind and labels the two tabs with their counts. It picks which list to show, toggles EmptyFiles and EmptyServers, and sets the search placeholder and Subtitle from that kind. OnListChanged stores whether the servers tab is up in the static _showServers. The item click handler sends a Terminal site to App.Window.OpenTerminal. OnNewServer builds a Site with Kind Terminal and LinkFolders false.

The trouble is the names. SiteItem already tests SiteKind.Ssh for its glyph, and its terminal button now keys off SiteKind.Files. So the kind names the app uses are Files and Ssh. StartView's references to Terminal and FileSite probably no longer resolve, and in any case they disagree with the rest of the code. I'll rename every use in this view: Terminal becomes Ssh and FileSite becomes Files. The mapping stays the same. The servers tab is SSH and the files tab is file sites.

I could add Terminal and FileSite back to the enum as aliases, and this view would compile untouched. I'd rather not. Two names for one value make every comparison ambiguous to a reader. The SiteItem comment now also gives "terminal" a distinct meaning: it is the button a file site gets to open a shell on its host. Keeping Terminal as a kind name would blur exactly that. A straight rename keeps one vocabulary across the views.

Some details are worth checking while I'm in here. ShownKind only ever yields two values, and its fallback branch is the files kind. Any selection other than ServersTab therefore lands on the files tab, and I want to keep that. _showServers is a plain bool derived from ShownKind, so its meaning and its persistence across visits are unaffected. The counts are still taken from the whole store before filtering. EmptyFiles and EmptyServers still depend on the unfiltered counts. The search box threshold is still the unfiltered count of the shown list, compared with greater than 6. None of that needs to move. The click handler returns early for Ssh sites, so file sites continue past it into the rest of the handler, as before.

The same kind of drift probably exists elsewhere, and it needs a look across the project. Besides SiteItem, other views seem to use enum names that changed: DiffKind.Same in the diff window, SiteDialogResult.SaveAndConnect in the site dialog, and PairState.ChangedBoth in the connection view. The diff window's theme switch now maps Light and Dark to the matching element themes. Those belong to their own files. I'll confirm each name against its enum rather than assume.

A test should pin down the behaviour the names encode. A store with some Files and some Ssh sites should produce the right tab counts, and selecting ServersTab should show only the Ssh ones with the server placeholder and subtitle. OnNewServer should create a site whose Kind is Ssh and switch to the servers tab. Clicking an Ssh item should go to OpenTerminal, while a Files item should not. An empty servers list should show EmptyServers and hide EmptyFiles.